The photo handlers for taking and picking a picture declare the MediaFile variable on one line and assign it on the next. This adds noise for no reason. The declaration and assignment should be on one line, and behaviour must stay exactly the same.

Both OnTakePhoto and OnPickPhoto declare a MediaFile local named file without a value. The next line assigns it the awaited result of CrossMedia.Current.TakePhotoAsync or PickPhotoAsync. Splitting it across two lines buys nothing. The variable is never read before that assignment, so I can fold it into a single initialized declaration. I'm keeping the explicit MediaFile type rather than switching to var, so the type of what the plugin hands back stays visible at a glance. The rest stays as it is: the empty StoreCameraMediaOptions, the async void signatures, the early return when file is null, and the lambda that calls file.GetStream() for ImageSlot.Source.

The null check still has to come right after the await. A cancelled capture or pick must leave the slot's current picture untouched, as the comment says. This is a pure tidy-up, so no test should change. Any existing check should still show that cancelling leaves ImageSlot.Source alone and that a picked photo gets loaded.